The group-image picking code in the communications view model is hard to read. The body of the try block sits at the same indentation as the try itself, so it is unclear which closing braces belong to the platform branches and which end the try. I want this block, and the similar image picker elsewhere in the same namespace, indented consistently, with no change in behaviour.

Right now the handler sets canCreateGroup to false and opens a try. Inside it, on UWP it uses CrossFilePicker with ".jpg", ".png" and ".jpeg" and sets GroupProfileImage, GroupImage and DataArray. On other platforms it calls CrossMedia.Current.PickPhotoAsync and sets only GroupImage. A catch follows. The logic is fine to leave alone. The trouble is that the whole if/else sits flush with the try braces, so the closing "}" of the else and the closing "}" of the try stack at the wrong depths. That invites someone to add code in the wrong scope. I will indent the entire branch body one level inside the try and change nothing else. No statement, condition or file-type list moves.

I could tidy further by merging the two platform branches or pulling the picking into a helper. The other platform branch here also sets GroupImage but not GroupProfileImage. Any of that would change behaviour or mix a refactor into a formatting fix, so I keep this purely whitespace. The sibling picker guarded by canPickImage has the same flush try body, so it gets the same re-indent. There is nothing behavioural to test. The check is that the project builds and that comparing the code with whitespace ignored shows no difference.